The vertex array field in LiveViewMeshController is misspelled "meshVetices", and the misspelling repeats everywhere the field is used: where it is allocated, where it sizes the UV and uvRatio arrays, where it is filled in the grid loop, and where it is assigned to the mesh. The name makes searching and reading the mesh-building code harder. The field should be spelled correctly, and the mesh the component builds and displays must stay exactly the same.

The controller builds a flat grid mesh. It allocates a private Vector3 array of (GridSize + 1) squared entries and sizes meshUVs and uvRatio from that array's length. In the nested loop it fills each vertex across -0.5..0.5 and then hands the array to mainMesh.vertices. The array is named meshVetices, which is a typo for meshVertices. Someone searching for "vertices" in this file misses it, and it sits oddly next to meshUVs and meshTris. Fixing it is purely cosmetic: a rename of a private field, with no change in behaviour.

Because the field is private, every reference should be inside this class: the declaration, the allocation, the two Length reads, the per-vertex write and the final assignment. I still want to confirm that nothing reaches it by reflection or by string name, since the compiler won't catch that. The field isn't marked [SerializeField] and isn't public, so Unity shouldn't be serializing it, and renaming it should lose no inspector data. I'll rename it directly rather than add FormerlySerializedAs or a compatibility alias, because neither would do anything for a private, unserialized field. No test is really needed. A quick check that the project compiles and that the live view mesh still shows the same 11 by 11 vertex grid at the default size would confirm nothing changed.